The scripted test host lets "tap" call any method a button's component has, private ones included, so a script can grant magic hats by calling the buy handler directly without the store paying. It also treats any "key" command as Escape. Taps should only reach what a real button press could, and unknown keys should be reported.

Tap in Host walks the component's type and its base types, looking for a method with the right name and parameter count. It searches both public and non-public instance methods, so a script can run internal handlers that no button ever calls. The important one is GameController.BuyMagicHat. The hat grant should come only from Purchaser once a purchase is paid, yet a script can call it directly and then DidRunAnimationAddMagicHat. In a test that looks like a hat was granted without payment, which hides exactly what the purchase tests are meant to check. I will narrow the search to public methods and also skip BuyMagicHat by name, since it is probably public. I will say this in the comment on Tap.

The "key" command presses Escape whatever name it is given. A typo therefore passes silently, so I will return "unknown key: " followed by the name for anything other than "escape". HatTests should tap BuyMagicHat and DidRunAnimationAddMagicHat after an unpaid purchase and check that the hat count and PlayerPrefs "numMagicHat" both stay 0.